A notification does not always target a specific destination branch, assigned user or area. Today the entity requires all three, so a notification that leaves any of them empty cannot be represented faithfully. It either gets a meaningless 0 or fails when a stored record with an empty value is loaded. I want each of the three to be optional, so that "not set" is distinct from any real id. This matters because notifications can be addressed to only some of these targets, and because a stored 0 may be taken for, or collide with, a real reference.

The notification entity declares IDSucursalDestino, IDUsuarioAsignado and IDArea as plain long properties. Each setter follows the same self-tracking pattern as the rest of the class. It compares against the backing field, calls ChangeTracker.RecordOriginalValue, assigns the value and raises OnPropertyChanged. IDArea also has a foreign-key guard: if not deserializing and the loaded Area navigation's IDArea differs from the new value, it sets Area to null. Because the types are non-nullable, a notification without a destination branch, assigned user or area always carries 0. That 0 is indistinguishable from a real id and would probably break a foreign key when saved. A row that really holds no value probably cannot be materialized into these properties at all.

The cause is a mismatch between what the model allows and what the entity declares. These three references are optional in practice, so they should be long?. Other entities in the same namespace are being aligned with their underlying shape at the same time. One example is IDFormulario becoming nullable, where it carries the same navigation-clearing guard that IDArea does. So this is part of a consistent pass rather than a one-off.

I considered keeping long and treating 0 as a sentinel for "none". The code itself would let me do that with guard checks in callers. But a sentinel leaks into every query and every save, and it fights any relationship mapping that expects null for a missing reference. Making the fields and properties nullable keeps the existing setter pattern intact and only changes the types.

The IDArea guard still behaves correctly with a nullable value. Comparing Area.IDArea, a long, against a long? is lifted. Setting IDArea to null while an Area is attached makes the comparison true and clears the navigation, which is what should happen. Setting it to the same id as the attached Area leaves Area alone. RecordOriginalValue takes the boxed value, so a null original is recorded as null, and the equality check in each setter handles null-to-null without raising a change. I still need to look at FixupArea. When the Area navigation is replaced or removed, it probably writes IDArea from the new Area. With a nullable key it should arguably write null when Area becomes null, rather than leave a stale id. IDSucursalDestino and IDUsuarioAsignado have no navigation guard in this class, so there is nothing extra to adjust there.

Other code will need changes too. Anything that reads these properties as long, such as arithmetic, method parameters typed long, or comparisons assigned into non-nullable variables, will stop compiling or will need .Value, HasValue checks or a coalesce. Those call sites need a look. Queries that filtered on "== 0" to mean "no area" or "no user" should become null checks. The mapping for these columns should probably also agree that they are optional.

A test should pin down the following. A notification with all three set to null survives a DataContract serialization round trip as null, not 0. Setting IDArea to null on an entity with an attached Area clears Area, while setting it to the Area's own id keeps it. Changing each property from a value to null records the original value and raises the property-changed notification, and assigning null over null raises nothing.